In the page-removal logic of the SelveVia flows, a local boolean is named isTankGauge but really records whether the start flow pushed a valve selection page. The misleading name hides why a third page gets removed. It should be renamed to say what it means, with no change in behaviour.

Before each entry page, the start flow pushes a valve selection page, so the start flow has three pages per round to remove: the seal review page, the previous entry page and the valve selection page. The local flag is set from StartOrEnd == StartOrEnd.Start, and it guards removal of the page at indexOfSealReviewPage - 2. The comment just above it already explains the condition in terms of the valve selection page, yet the name isTankGauge points to something unrelated. A reader could easily think the extra removal depends on the gauge type and not on the flow direction.

I will rename the flag to hasValveSelectionPage in both places it appears and leave the condition and indexing alone, so behaviour stays the same. The same clean-up is being done in other files, for example agreeAbortGrid becomes agreeDisagreeGrid and pdf becomes detailsPage. Any existing tests of the start and end flows should pass unchanged. It would help to have a test that checks both flows remove the correct pages, three for start and two for end.